The rich media parameters code writes and reads its PDF dictionary through methods with meaningless names such as enk, enl, enn and pdf4net_symbol05. This makes it hard to see which call sets a name, an integer, a string or a sub-dictionary. The calls should read by what they do, and what gets written to the file must not change.

The constructor builds a /RichMediaParams object. Its /Binding is /Background, and /Settings is a dictionary whose /Length is 0. /FlashVars is an empty string. The FlashVariables property reads /FlashVars with an empty default and stores a null value as an empty string. None of that logic is the problem. The trouble is that every dictionary call goes through an unclear name. pdf4net_symbol01 is the typed getter here. pdf4net_symbol05 sets a string here, but in other code an overload of the same name removes a key. So the reader has to guess intent from the argument types. Since the dictionary type is being given descriptive names, these call sites have to move to them: SetInt, SetName, SetDictionary, SetString and GetValue.

I'll map each call by its argument types, not by its old name, because one old name now splits into SetString and RemoveObject. The comments about /FlashVars starting present and null becoming "" still hold, so I'll keep them. Every other caller of the old names also has to switch, and the build will catch any I miss. A test should pin the output. A new parameters object carries /Type, /Binding, a /Settings whose /Length is 0, and an empty /FlashVars. Setting FlashVariables to null reads back as "".